The panel's preference setup takes six separate flags, and several of them overlap (rows not selectable and rows selectable), so callers can pass contradictory values. I want a smaller, unambiguous way to say whether rows can be selected and whether multiple selection is allowed. The mappings tab should behave exactly as before.

Right now the mappings tab panel calls SetPreferences with six named flags: setRowsNotSelectable false, setCanTabIntoElements false, areRowsSelectable false, and defaults for multiple selection, mouse-wheel scrolling and single click. The first and third flags overlap, and a caller could set both to contradictory values. Once the panel's SetPreferences API moves to an allowSelection flag plus a canSelectMultipleRows value, this call site has to follow.

I am changing the call to allowSelection false with canSelectMultipleRows 0, which keeps the tab non-selectable. The tab-into-elements, scroll-wheel and single-click options no longer appear here, so I need to check whether the new signature dropped them or gives them defaults that match the old behaviour. Otherwise keyboard focus and scrolling could change quietly. Every other caller of SetPreferences has to be updated the same way. A test should confirm that rows in the mappings tab cannot be selected, single or multiple, and that scrolling and tab navigation behave as before.